The studio window has no single, reliable way for other code to ask whether a PRIRILIA Link phone is currently on screen as the single-view program. Callers have to infer it from route and presentation state themselves, and they can get it wrong during transitions or after a lease goes stale. I want one yes/no answer that is true only outside director mode, once the link presentation is actually visible, and while its route lease is still current. At the same time, named-scene selection and saving should sit with the rest of the scene-quota and status code.

This partial of `StudioWindow` holds scene-library startup, quota status and the quota explanation tip. `InitializeSceneLibrary` reads the saved library or the legacy draft, aligns the built-in camera mirror, snapshots the stored look and falls back to a blocked state when anything throws. It is closely tied to `RefreshSceneButtons`, which lives in the other partial. I'll move initialization there, so this file keeps the interactive scene operations and the quota checks they share. In its new home, mirror alignment keys on the primary descriptor's `DeviceId` and uses the `studio.scene.*` text keys. I need to check that those keys resolve.

Named-scene selection and saving sit better here, beside `UpdateQuotaStatus` and `ExplainSceneQuota`, because they are the main callers of the quota explanation. In `SelectNamedSceneAsync`, I bail out early when the window hasn't started, is closed, is busy, is dragging, or has no library. I look up the target's position in either the restored collection or the live library, then ask `CreationAllowance.AdmitsScene` whether that position is admitted, noting whether it is already the selected scene. Only then do I take `_busy` and run the work through `_scenePersistence.RunAsync`. That keeps selection serialized with automatic persistence, so a save can't interleave with a switch.

Inside the persistence run, I fold the current draft back into the library with `RememberDraftInLibrary` before picking the target, so unsaved edits to the outgoing scene aren't lost. Next, the membership context must allow the selected scene, and its audio track count must not exceed `CreativeIndices.MaxOutputTracks`. If either check fails, the user gets the quota explanation instead of a half-applied scene. I capture `_pendingSceneAudio ?? selected.Audio` before editing and saving, then put it back after `SaveNamedSceneAuxiliaryAsync`. The save step probably touches pending audio, and I don't want it discarded. If a restored collection was passed and its selected id matches, I adopt it as is. Otherwise I mark the target selected on the remembered collection. Runtime is applied last, reconnecting video only when a device exists.

For errors, an `ArgumentException` most likely comes from an aspect-ratio mismatch, so it gets the ratio fallback message. Anything else is logged and given a generic status. `_busy` is cleared and the source buttons refreshed in `finally` in every case. `SaveNamedSceneAsync` follows the same shape. It cleans the name and refuses an empty one with a status message. It renames the selected entry inside the persistence run and refreshes buttons only if the window is still open. On failure it records `_sceneSaveIssue` so the audio save retry UI can offer a retry.

The new presentation query stays deliberately narrow. It requires not being in director mode, `_singleLinkPresentationVisible` being set, a non-null `_singleLinkRoute`, and `IsSingleLinkLeaseCurrent(route, true)`. While the route is pending and not yet visible, it must answer false. The other partial's `ShowLinkDirectorySourceInSingleViewCoreAsync` sets pending before visible, so that ordering makes the distinction matter. The static detach helper goes away there, and its callers need checking.

Tests should pin down the following. The presentation query is false in director mode, false while presentation is pending, and false once the lease revision or epoch moves. Selection is refused with the quota tip when the allowance rejects the position or the audio track count is too high, and `_busy` is reset after every exit path. Saving with a blank name leaves the library untouched. Initialization still falls back and disables automatic persistence when decoding fails.